Tests that rely on the temp folder being isolated per test run do not actually get an isolated temp folder. The test base class sets TMPDIR, but Mono has already read the temp path before any test runs, so the add-in still uses the system temp folder. Temp isolation should work reliably.

The TestRun base class deletes its run folder and then points XDG_CONFIG_HOME, XDG_DATA_HOME and TMPDIR at subfolders of it, so that ApplicationData, LocalApplicationData and the temp folder land inside the test run. For the first two this works, because Mono reads them when the add-in asks. The temp folder is different: Mono reads TMPDIR once, before any test constructor runs, so changing the variable from the base class has no effect and the add-in keeps writing to the real temp folder.

Setting it later in-process cannot fix this, so I drop the TMPDIR call and rely on the test command to export TMPDIR before Mono starts. The command that launches the tests has to change too, and it probably needs to create the temp folder first; that still needs a look. I also rewrite the class summary to say that temp is set by the command, not here. A useful test checks that the temp path the add-in sees is the one the command configured, not the system default.